Every call to SaveData_Ado must pass isNew, even when saving an ordinary existing record. Callers should be able to pass just adoObj and get an existing-record save, without breaking this class's override or its cached management-info refresh.

This class overrides SaveData_Ado with a required isNew. It calls MyBase.SaveData_Ado(adoObj, isNew), returns False if that fails, and otherwise refreshes the cached management information through the same adoObj, keyed by FK_利用者. The base declaration probably becomes Optional isNew As Boolean = False. VB.NET requires an override to match the base's optional parameters and their default values, so this override, and every other override of SaveData_Ado, must declare the same Optional parameter with the same default of False. I use the optional parameter rather than adding a one-argument overload because an overload would add a second method to maintain next to the single override point each subclass already uses.

The body stays as it is and still forwards isNew to the base. The default of False means that a call which leaves isNew out is treated as an update. So callers that create new records must still pass True, or they skip the new-record handling that some subclasses keep under If isNew. Tests should check that the project compiles with all the overrides updated. They should also show that a one-argument call acts like passing False, including the cache refresh after a successful base save, and that passing True still works as before.